The busy indicator used by this view model is being reworked so that its operations plainly say they open and close its window. The old start/stop wording suggests a timer or background job. The view model still calls the old start and stop operations in every place it shows or hides the busy indicator, so it no longer matches the indicator's interface. Every show and hide should go through the new operations. Where and how each call runs, and how errors are handled, must stay as it is today.

Right now the view model shows the busy indicator with `busy.Start()` in several ways. Some calls sit inside try/catch blocks that swallow any exception. Several go through `Application.Current.Dispatcher.Invoke`, one of them at `DispatcherPriority.ApplicationIdle`. One variant calls it directly on the calling thread, and a comment points that out. Hiding the indicator uses `busy.Stop()` in two places, both dispatched. In one of them `busy` is null-checked because only the Set methods resolve it. The other, in the completion path that also resets `ProgressValue`, has no check.

The indicator's API is moving to `ShowWindow()` and `CloseWindow()`, which describe what actually happens: a window opens and closes. The simplest consistent fix is to rename each call site and leave everything around it alone. I could keep `Start`/`Stop` as thin aliases on the busy type so this file wouldn't need touching. That would leave two names for one operation and keep the misleading wording alive, so I'd rather update the callers. I'll change each call in place and leave the dispatcher choice, the priority, the try/catch and the one existing null check exactly as they are. The comment on the calling-thread variant still refers to "busy.Start", so I should probably update it to match.

I still need to look for any other caller of `Start` or `Stop` on the busy type elsewhere in the solution. A test should confirm that the busy type exposes `ShowWindow` and `CloseWindow`, and that the project builds with no remaining references to the old names. Showing and hiding would need a WPF dispatcher, so that part is probably best checked by hand.